The two button click handlers, cy_bn_clik and all_bn_clik, take the pipe-separated button Tag and store its pieces as a generic object array. Every use then needs an extra Convert.ToString round-trip. This makes the handlers noisy and hides the fact that the pieces are already text. The handlers should read cleanly with the same behaviour.

Both handlers split ((Button)sender).Tag.ToString() on '|' into a variable typed as object[]. Split already returns string[], so the object typing gains nothing. Each field is then wrapped in Convert.ToString before it goes into TextBox1/TextBox2, TextBox4/TextBox3, or the first two arguments of kaoshi. For a value that is already a string, Convert.ToString returns it unchanged, so those calls only add clutter. I'll declare fields as string[] and pass the elements directly.

Field 0 still goes through Convert.ToInt16 into czbh1 or czbh2, and field 4 still goes through Convert.ToInt16 for kaoshi's third argument. The numeric parsing is untouched. A Tag with fewer than five pieces probably still throws on index, and a non-numeric field 0 or 4 still fails in Convert.ToInt16. I'm not changing either of those. A check should click one button of each kind and confirm the text boxes, czbh1/czbh2 and the kaoshi call get the same values as before.